When the simulator loads schedules, each new flight should follow the time-format choice (24-hour or not) in the shared settings that UTLive edits. Today flights may be built with a different value, so their leg times and positions can be wrong.

In the loop over schedules, every simFlight gets a bare `use24Hour` value. The weather-delay choice right next to it already comes from `settings.doWeatherDelay`. So the time-format flag is the odd one out. It probably comes from a copy that is set once, or never updated, rather than from the shared settings object the UI changes. If that copy disagrees with the user's choice, departure and arrival times are read wrongly. The flight's timing and position along its route then drift.

I could keep the separate value and re-sync it whenever settings change. But reading `settings.use24Hour` at construction matches how `doWeatherDelay` is handled and leaves nothing to fall out of step. Other uses of the standalone `use24Hour` still need a look, and maybe the member can go. A test should check that a running flight is where its schedule says. For AAL 100, its distance from the departure airport should fall in a narrow expected range, here 16 to 18 nm.